In the barn scene, the display truck's own driving controls keep straightening its front wheels, which undoes the steering the photo booth sets for its shots. The barn truck should hold whatever pose the photo booth gives it, and the garage should know which edit-vehicle screen is active.

Right now MainScene builds the barn truck with Truck.Build and fetches its TruckControls, and that component is left enabled. The barn truck is only for display, so an enabled TruckControls probably does nothing useful there. Meanwhile it likely recenters the steering every frame, fighting the photo booth, which is trying to turn the wheels for a pose. The simplest fix is to disable the controls right after the truck is built and leave a short comment explaining why. I prefer that to removing the component, because other setup code may still look it up through GetComponentInChildren and expect to find it.

The garage also needs a reference back to the edit-vehicle object. I'll assign garage.editVehicle next to edit.garageScript, so the two are linked both ways. The garage side still needs a look to confirm it has that field and uses it correctly. A test should check that the barn truck's TruckControls is disabled after scene setup, that the steering set by the photo booth survives a frame, and that garage.editVehicle points to the edit instance.